Deriving the profile type from a profile file path only works on Windows. The code looks for backslashes, so on Linux or macOS, where paths use forward slashes, it cannot find the bearer folder. Profile type detection should work with the host platform's path separator.

The current code finds the bearer folder inside strProfile by searching for a backslash, then strBearer, then a backslash. It cuts the path there and keeps the last segment after the final backslash as strType. On a non-Windows host the separators are forward slashes. LastIndexOf then returns -1, and Substring(0, -1) throws. The surrounding try probably catches that, but the type is never set. Even if the first search somehow matched, the second search for a backslash would return -1. The segment logic would then take the whole remaining string.

The simplest fix is to use Path.DirectorySeparatorChar in both searches so they follow the runtime platform. I'm keeping the substring approach instead of moving to Path.GetDirectoryName or a split. That keeps the behaviour on Windows unchanged, including how a bearer name that appears more than once in the path is resolved, since LastIndexOf still picks the last match. One edge case remains: a Windows-style path handled on Unix, or mixed separators, still won't match. Path.AltDirectorySeparatorChar would only partly help there, so I'm leaving it. A test should build a profile path with Path.Combine and check that strType comes out as the folder just above the bearer.